Resolving a unit can crash when the file's project is not a Delphi project, because the cast fails. Qualified name lookups can also return a wrong match: when a middle part of the path is missing, the final part is still searched for in an earlier container. Both should fail cleanly.

When myUnitToFile has no entry for the unit name, the code clears unitsLoaded and calls LoadUnits((DelphiProject)file.Project). If the file belongs to some other kind of project, that hard cast throws. I'll use an "as" cast instead. When the result is a DelphiProject, LoadUnits gets the project. Otherwise it falls back to the parameterless LoadUnits(), which clearing unitsLoaded already implies is a valid full reload. I still need to check that the overload handles that context sensibly.

In the qualified lookup loop, a failed Find breaks out while container still points at the last container reached. The later right-part lookup then searches there and can return an unrelated element with the same name. Setting container to null before breaking makes a broken path yield no result, and I'll reword the comment to match. Tests should cover a non-Delphi project on a unit miss, and a path whose middle part is missing while the right-part name exists higher up. That lookup should return null.